The Android logging service no longer builds against the shared log level enum: the `LogLevelTypes` members it refers to have been renamed, to `Off` and `Warning`. The service should compile again and keep mapping each level to the matching NLog level.

The Android service switches on `LogLevelTypes` to pick an NLog `LogLevel`. It maps Error, Debug, the "none" value and the warning value. It also gates `Warn` on `Verbosity >= LogLevelTypes.Warn`. The enum's members are now named `Off` and `Warning` rather than `Null` and `Warn`, so these references no longer resolve. Presumably the same rename needs checking in other platform implementations. The fix is to point the switch cases and the verbosity check at the new names. The mappings themselves stay as they are: `Off` maps to `LogLevel.Off` and `Warning` maps to `LogLevel.Warn`.

The `>=` comparison in `Warn` depends on the enum's underlying ordering. I should confirm that the rename did not also reorder or renumber the values, because that would quietly change which verbosities emit warnings. A test should pin two things. Each `LogLevelTypes` value must translate to the expected NLog level. With verbosity at `Warning` or above, `Warn` must log, and below that it must not.